The life bar setup in GameUIManager names its freshly instantiated LifeBarManager object "UIPanelNew". That is misleading, because it is not a UI panel. It also does not match the other setup code. Rename it to describe what it holds, so the setup reads clearly, with no change in behaviour.

When no LifeBarManager is assigned, GameUIManager instantiates the "GameUI/LifeBarManager" resource into a local named UIPanelNew. It then takes the LifeBarManager component from it and parents it under uiCamera. It zeroes its world position and resets local rotation and scale. The name suggests a panel, which this object is not, so it misleads anyone reading the method. The same cleanup is happening in sibling classes such as GameGoldDiggerUIManager and EventManager, where generic names like goTemp and temp get names that say what they hold. I want this file to match.

I'll rename it to newLifeBarManager. It sits next to _lifeBarManager, but the object-versus-component difference is clear from the GetComponent call. This is a pure local rename. The null check, parenting, world-space position reset and local rotation and scale all stay exactly as they are. I'm deliberately not tidying the position-versus-localPosition inconsistency. No test is needed beyond confirming the project still compiles and the life bar still appears under the UI camera.